In the study plan tests, two tests spell out the same final check by hand: run the login 非同期処理 dialog, open the form, and assert that the first task in lv学習計画タスクALL shows 達成（期日前）. The duplicated steps make the shared intent hard to see and easy to let drift apart. The tests should express this check once, so that both verify the same outcome the same way.

Two tests end with the same steps. The first one adds a clear for S03 via psApp.Service.Addクリア. It then runs 非同期処理 with psApp_初期設定Async_ログイン and expects DialogResult.OK. It opens the form and compares SubItems(4) of the first item in lv学習計画タスクALL with the two localized resource strings joined with full-width parentheses. The second test, after its premium/科目 Try/Finally, repeats the login dialog and the form check, with an Assert that 科目("S03").クリア is 1 between them. The repeated code is what hurts here: a change to the resource keys or the column index would have to be made twice.

I'll pull the shared steps into one private helper, 次のログインで最初のタスクは達成, with a short doc comment: the session loads clears and points after login, and the first task then reads 達成（期日前）. The first test just ends with a call to it. In the second test, the login now happens before the クリア count check and the form check now happens before it too. The count assert only reads the 科目 data after login, so I expect the new order to be harmless, but I'll confirm that opening the form doesn't change クリア. Both tests must still pass unchanged. No new test is needed, since nothing changes in behaviour.